Abilities that never declare a given effect or sound node in their XML still end up with a satellite attached for it, often a permanent one. Only an element that is actually present in the ability data should produce an effect or SFX satellite.

Right now the helper that builds effect satellites calls GetActorTimeEffect with parent checking turned off. The comment there notes that this makes the duration default to infinity when no "d" is given. Whenever atr comes back non-null, a satellite is created, and an infinite duration makes it permanent. The SFX path works the same way with GetActorTimeSFX and atsfx. My reading is that both getters can return an object even when nodeName is missing from data, probably filled with defaults. So an ability that leaves the element out entirely still picks up an infinite effect or sound.

I'll keep the getters as they are, since other callers may depend on their defaulting, and add a check at these two call sites that data.SelectSingleNode(nodeName) is non-null. A test should confirm that XML without the node adds no satellite, that a node without "d" still adds an infinite one, and that a node with "d" adds a finite one.